The core library still carries the old product branding in its namespace and in its public type names. Error reporting types, the metamodel update info and the data set classes they use all still carry that branding. The product is moving to the Alfa name, with AlfaCore as the core namespace, and code built on the library should compile against names that match. The rename must change identifiers only. Error counting, the rows written for the error tree and their colours and fonts, and the XML update info must all behave as they do today.

This file holds two public types in the TordaFen namespace. TorlafenMMUpdateObjectInfo implements ITorlafenXmlSerializable and has an XMLTAG constant, "TorlafenMMUpdateObjectInfo". TorlafenMMError is a tree node with category, type, message type, message, source and attr, plus a lazily created ArrayList of children. GetErrorsCount adds one for the node when its type is not None, then adds the counts of its children recursively. WriteToDataSet adds a row to a TorlafenDataSet, or a sub-row to a TorlafenDataSetRow. It writes the message and a translated caption, colours the caption cell white on red for errors and black on yellow for warnings, and sets a bold Arial 8 row info for heading categories. It then recurses into the children. None of this logic is at fault. The only problem is that the names still carry the old branding.

The need is a consistent rebrand. The namespace becomes AlfaCore, the Torlafen prefix becomes Alfa on every type, and dependent types are referenced by their new names: AlfaMMErrorCategory, AlfaMMErrorType, AlfaMMErrorMsgType, AlfaDataSet, AlfaDataSetRow, AlfaDataSetRowInfo, AlfaXmlWriter and IAlfaXmlSerializable. All of these are declared elsewhere, so this file only compiles once they are renamed too. The analyzer that builds the error tree and the Word exporter are being converted in the same sweep. The comparison code in ZendeLin currently imports TorlafenCore and will import AlfaCore.

I am doing a plain mechanical rename rather than adding obsolete aliases or forwarding subclasses under the old names. C# has no type aliasing across assemblies short of shim classes. Keeping two names alive would double the public surface and leave half-branded code around indefinitely. Because every consumer is being updated together, a clean break is simpler. I am not touching any logic. The constructors, the GetChild cast, AddChild's lazy list, the counting condition, and the branch order in WriteToDataSet all stay as they are. That keeps the review down to a single question: is each rename consistent?

The one place where the rename goes beyond identifiers is XMLTAG. That string is what WriteXml emits as the element name. Changing it to "AlfaMMUpdateObjectInfo" means XML written before the rename carries the old tag. Whether the reading side matches on this constant, and whether any stored or exchanged documents still contain the old tag, still needs a look. If they do, old files may stop loading. The Word exporter's bookmark query parameter has the same kind of externally visible effect. A hosting browser that parses it will need to expect the new name.

There is also text that still mentions the old names. The WordExporter see-cref comments and the remark about the bookmark parameter in that file probably need updating so the docs do not point at types that no longer exist. Translation keys here are "Info", "Error" and "Warning", which are unaffected. I will also search the solution for leftover Torlafen and TordaFen references, including project files, resources and any reflection or string-based type lookups. A missed reference there would only fail at runtime, not at compile time.

Tests should pin down that behaviour survives the rename. GetErrorsCount should count a node with a non-None type plus its descendants, and a node of type None with no children should count zero. WriteToDataSet should produce the same captions, cell colours and bold heading rows for ClassCaption, Digram, Explorer, GroupCaption and View. It should add one sub-row per child, and it should do nothing for an unsupported target object. A round-trip test on the update object info should confirm that the element is written under the new tag, that all three attributes are present even when empty, and that the mode value is written by name and read back.